Some local variable names in the query builder and the command setup are unclear. `count2` and `args2` carry meaningless numeric suffixes. I want them to say what they hold, so the code reads easily, without changing behaviour. Similar names elsewhere in the project should get the same treatment.

In the state filter, the code counts the `{` characters already in `query`. It uses that count as the index of the next placeholder for the StateID condition. For Active it appends a "not equal" clause and sets `t` to COMPLETED. For any other state except Any it appends an equality clause. The variable is named `count2`, which hides its purpose: it is the position of the next parameter. I'm renaming it to `paramIndex`. In the command loop, `args2` is the only TArgs in that lambda, so the suffix means nothing there and `args` is enough. I should still check that no outer `args` would clash or be shadowed.

This is a rename only. Query text, placeholder numbering, the Active shortcut and the CanApply gate all stay the same. I'm doing the same cleanup in the job-item and planning code. No new test is needed. Existing tests on the generated query string and the command list should pass unchanged.